Clicking a column header in the season window's report grids (main stats, encyclopedia standings, coaches and stats) does not sort inside the window; the window just hands the click to the application object. The window should sort on its own: a header click sorts the current report by that column's sort code and redraws the grid. The window also needs to respond to clicks on its menu and option borders, and clicking an options border should open the options screen given by that element's Tag. This keeps the window's behaviour in one place, with no hidden dependency on the application class.

Right now each of the window's header-click handlers, dg_Stats_HeaderClicked, dg_EncStandings_HeaderClicked, dg_EncCoaches_HeaderClicked and dg_EncStats_HeaderClicked, casts Application.Current and calls a handler of the same kind there. The doc comment on them says the sorting is in the application class and that it also covers team, real-stats and draft cases. So the window's grids only sort through that shared code. I want each handler to do its own sort and refresh so the window no longer depends on the application class for this.

The sort itself is simple and the same in each handler. The sender is the DataGridColumnHeader. Its DisplayIndex selects an entry in the current report definition's ColSort array, that value goes into the report's Sort field, and then the matching rebuild runs. For the main stats grid that means setting glReport.Sort from glRep(glReport.ID), then calling GetReport and ShowMainReport. Standings use the same lookup but redraw through DisplayEncStandings, with Mouse.OverrideCursor set to Wait while it runs and set back to Nothing afterwards. Coaches read from glRepCoach(glReportCoach.ID) and call DisplayEncCoaches under the same wait cursor. Encyclopedia stats write glEncReport.Sort and rebuild through GetEncReport and ShowMainEncReport. Two of these are worth checking before I rely on them. The coach handler stores its sort in glReport.Sort, not a coach-specific field. The enc-stats handler indexes glRep with glReport.ID, not an encyclopedia report ID. The application-side handlers should show which indices and fields are the right ones.

Indexing by DisplayIndex ties the sort to where the column sits on screen, not to its position in the Columns collection. If the grid lets users reorder columns, the two can differ, so I need to confirm those grids keep CanUserReorderColumns off or that ColSort is laid out by display order. ColSort also needs at least as many entries as the grid has columns. Otherwise an out-of-range index is a risk.

The window also needs MouseDown handlers for its menu and option borders: the main screen menu, team summary, player stats, web, options and options-exit borders. Most can start empty. The options border does real work. It marks the event handled so the click does not bubble to parent elements, reads the clicked element's Tag through Val to get the options screen number, and calls ShowOptionsScreen with that number and False. Val turns a missing or non-numeric Tag into 0, so an untagged border asks for screen 0, and I should check what ShowOptionsScreen does with that. Casting e.Source to FrameworkElement assumes the click starts on a framework element, which holds for borders and their usual content. I also add a draft header handler that only takes the column header for now.

Other files need a look too. The XAML has to point its ColumnHeader styles and MouseDown attributes at these window methods. The application-class handlers probably still serve other windows for team, real-stats and draft sorting, so I leave them alone unless nothing else references them. Once the sorting lives here, the doc comment that sends readers to the application class is wrong, and it goes away.

A test should click a header at a known display position and confirm the report's Sort equals that report's ColSort entry at that index, and that the grid is rebuilt in the new order for each of the four grids. It should also confirm the cursor is back to normal after the standings and coaches refresh. Clicking an options border with a numeric Tag should open that options screen, and the click should not reach the parent.